Loading phrase and reason-group CSV files breaks on inputs that show up in real files. A blank line in either file, or a group row that ends before its fourth cell, should simply be skipped, but today it can stop the whole load. Separately, a reason-code title that begins with a quoted word, such as "C" law, does not survive a save followed by a load. I want loading to skip bad rows and keep the good ones, and saved groups to read back exactly as they were written.

In LoadPhrases, the first check on each line reads line[0] to see whether the first cell is quoted. On an empty line that read fails, so one blank line aborts the load instead of being passed over. LoadGroups has the same weakness. Its cell loop runs while the line is not corrupted and fewer than four cells have been collected, but it never checks whether the line has run out. A blank line, or a short row such as A;5;t5, leaves it working on an empty string. I make LoadPhrases test the length before indexing. I add "line is not empty" to the LoadGroups loop condition and let the existing cell-count check after the loop drop any row that ended early. That is better than special-casing blank lines, because it covers blank lines and truncated rows with one rule.

The quoting bug is in how LoadGroups finds the closing quote. It replaces every doubled quote across the whole line and then searches from index 1. When a title starts with an escaped quote, the saved cell begins with three quote characters. The opening quote then pairs with the first escaped one, and the closing position lands in the wrong place. I leave the opening quote out: I substitute a placeholder character for it, collapse doubled quotes only in the rest of the line, and keep the length the same so indexes still line up with line.

The tests should pin down several things. A phrase file with a blank line between entries should still load the valid phrase. In the round-trip test, the title should start with the quoted word, which is the case that used to misparse. In the group-merge test, I add a blank line, a three-cell unquoted row, and a quoted row that stops after three cells, and all of them should be skipped while rows A-1 and A-4 still merge.